The conversion of a frequency typed with MHz checked into Hz digits is written out twice. One copy sets the live display, and the other fixes the value sent when the entry is committed. They need to stay identical, so the display and the tuned frequency always agree. Today nothing keeps them in step.

Today, while digits are being entered with checkBoxMHz checked, DisplayFrequency is set by parsing inputFrequency with the invariant culture, multiplying by 1000000.00 and casting to ulong. The commit path in the other file converts inputFrequency to Hz with the same parse, multiply and cast before it sends. If one copy is ever changed, for example in its rounding or parsing, the display would show one frequency while the radio is tuned to another. I'll move the expression into a single private method on the form, typedMHzInHz, and call it from both places. A shared helper in a utility class is the obvious alternative, but this conversion only reads the form's inputFrequency, so an instance method is the better fit.

The behaviour stays exactly the same. The double-to-ulong truncation and the invariant-culture parse carry over unchanged, and so does any exception from an unparsable input. A test should type a fractional MHz value, commit it, and check that the shown Hz matches the tuned frequency.